Leaving a gun scene for gun selection, by pressing Escape or tapping the select-gun button, can leave the game running at a scaled time rate if slow motion or pause was active. Returning to selection should always restore normal game speed, so the next scene doesn't run slowed or frozen.

In F2000Constructor there are two exit paths. One is the Escape handler guarded by firstTouch. The other is CheckBackToGunSelection, which hit-tests GUIControlSelectGun against fingerPos. Each sets the LoadLevel PlayerPref to "GunSelection3", plays menuSound1 and calls Application.LoadLevel("Loading"). Neither touches Time.timeScale. That value is global and survives scene loads. So if this scene has lowered it, probably through a slow-motion or pause feature, the Loading scene and gun selection inherit that speed. Some constructors already reset Time.fixedDeltaTime on exit for the same reason, but nothing resets timeScale.

The fix is to set Time.timeScale to 1 at the top of both exit branches, before the scene load. The alternative is a reset in the Loading scene's startup. I'm not taking it because I haven't checked that every exit from a gun scene goes through Loading. A local reset at each exit also matches the existing fixedDeltaTime handling. The same one-line fix goes into the other gun constructors' Escape and select-gun paths. The F2000 code here doesn't reset fixedDeltaTime, and whether it needs that still needs a look.

A test should enter slow motion, exit by each path, and check that Time.timeScale is 1 in the next scene.